In ShowSliderValue, the boolean that makes UpdateSensitivity do nothing until the initial delta has been captured is just called `flag`. That name hides what it guards, so readers of the slider logic have to trace it back to understand it. Give it a name that says what it means, with behaviour unchanged.

ShowSliderValue keeps a float `delta`, the gap between 1 and the starting `Singleton<GameManager>.I.peakLevel`, and a bool `flag`. `flag` is set to true right after `delta` is computed. UpdateSensitivity returns early while `flag` is false, so a slider callback that fires before `delta` is stored cannot shift peakLevel by an uninitialised zero. The logic is sound, but the name says nothing. I'll rename it to `deltaSet` so the guard reads as "only act once delta has been captured". I considered replacing the bool with a nullable float or a sentinel value for `delta`. That would change semantics and the type of a field that later arithmetic depends on, so a plain rename is the right size.

It is a private field, so only the declaration, the assignment and the check need to change. I still want to grep the project in case anything refers to it by name, for example through reflection or serialization. It is not public or marked serialized, so that is probably not an issue. A test would confirm that UpdateSensitivity still does nothing before initialisation. It would also confirm that afterwards it applies the delta shift: a starting peak of -0.5 gives delta 1.5, and a slider value of 0.3 then gives a peakLevel of 1.8.